After following a link inside a worksheet that opens another worksheet in its place, File > Save still writes to the file the window first opened. That can overwrite the wrong file. Save should go to the file the canvas actually holds now. Opening also has rough edges. A file that fails to load shows two error boxes instead of one. Errors that already explain themselves get a generic "wrong format" prefix. Worksheets opened through a plugin show no computed results until something triggers a recalculation. Opening should report each failure once and clearly, and show results straight away.

MainForm keeps its own `fileName` field. Only `SetCanvas` and `Save` set it, and the Save menu item passes it to `Save`. The canvas, however, can swap its content when a link is followed. As I understand it, `CanvasControl` already records the file it holds in `selfFile`, so the form's copy goes stale as soon as a link replaces the sheet. I'll drop the field and let the canvas be the single owner of the name. `SetCanvas` stores `name ?? string.Empty` into `canvas.selfFile`. The Save handler turns an empty `selfFile` back into null, so a new, unnamed sheet still falls through to Save As. At the end of `Save`, the branch guarded by the export check now writes `canvas.selfFile` instead. That keeps the existing rule that an export does not become the worksheet's file. I am not keeping both the field and `selfFile` in sync, because two copies of the name are what caused the bug.

In `Open`, when `OpenXML` returns false, the code throws `EvaluationException(Errors.FileHasWrongFormat)`. I read the `true` argument as asking `OpenXML` to report its own error. If so, the catch block then shows a second box. In that case I'll dispose the half-built canvas and return quietly. The catch itself now shows `e.Message` alone for an `EvaluationException`, because that message is already the user-facing text. Other exceptions keep the "wrong format" line plus the raw message.

On the plugin path, regions are added with `AddPluginRegion` and nothing recalculates them, so formulas stay unevaluated. I'll call `opened.ReCalcInThread(0, opened.CanvasControls.Count - 1)` after the regions are placed. I still need to check that an empty sheet (count zero) doesn't trip over a range of 0 to -1.

Tests should pin down several cases. Open A, follow a link that loads B, then Save: the file written must be whatever `selfFile` now holds, not A. Save on a new sheet must prompt Save As. Exporting through a plugin must leave the target of Save unchanged. A corrupt file must produce exactly one message. A plugin-opened sheet must display computed values right after opening.